In the Junction1 tutorial, a player can press Play before the tutorial reaches that step. Opening the bin's pop-up and closing it with No re-enables the Play button. The tutorial's teardown then fails instead of ending cleanly. Pressing Play early should end the tutorial, hide its hand, and start the run without errors.

When Play is pressed, the Tutorial stops its RunTutorial coroutine, turns off the play button's Glow child through gB, and destroys itself. gB is probably only assigned once the tutorial reaches the play-button step. If the player reaches Play sooner, for example when the bin's clear-all pop-up closes and re-enables the button's collider, gB is still null. The gB.transform access then throws before Destroy runs, so the tutorial object and its hand stay alive. The narrowest fix is to guard the glow shutdown on gB being non-null. There is no glow to turn off if that step never ran, and the rest of the teardown is left as it is.

The test builds Junction1 with the tutorial and closes the opening pop-up. It runs 3.5 seconds and checks that Play is still disabled. It then presses the trash can, clicks NoButton, and confirms Play is enabled. After clicking Play and stepping once, it should assert that the tutorial reference is gone, the TutorialHand is inactive, play is running its coroutine, and no errors were logged.